Opening laser files can leave the program in a bad state. If a read is stopped, or a file yields no points (a junk file, for example), the data already loaded should stay usable and unchanged. Today a junk file replaces it with nothing, and a stopped read leaves it paired with the wrong scale and offset, so later saves come out wrong. Saving cliffs when nothing is loaded can also say there are no contours. The laser file information command should offer its own file filter and report a file it cannot read instead of failing.

Today OpenLaserFiles builds a new LaserData and runs the read inside RunJob. The readers write the shared static scale and offset fields on LaserData, the three LASERDATA_*_SCALE and three LASERDATA_*_OFFSET values, as they go. When Stopped is set, the job returns early and keeps the old m_LaserData, but those static fields still hold whatever the aborted read set. The data that stays loaded no longer matches the scale and offset that GRID and TIN output are unscaled with. When the read finishes with no points, the job does not return at all. It replaces m_LaserData with the empty data and clears m_LaserGRID and m_Delaunay, so the user loses a working dataset to a junk file.

My fix is to record the six static values before RunJob starts, on the calling thread, before any reader can touch them. Inside the job I compute the point count first. I keep the existing rule: take LaserPoints.Count when there are loose points or no GRID, otherwise LaserGRIDPoints.Length. I then treat "stopped or zero points" as a single failure case that writes the six values back and returns without touching m_LaserData, m_LaserGRID or m_Delaunay. Moving the count above the check also lets the success path reuse it for the "NumberOfPoints" message. I could instead have made each reader stage its scale and offset and commit them only on success, but the readers are shared and that would spread the change across several files. Putting everything back in one place is simpler and covers all file types. One thing still needs a look: if a reader throws instead of returning empty data, this restore never runs. That depends on how RunJob handles exceptions, so I will check it.

SaveObjects picks its "none loaded" message by comparing contourOrCliff == m_Contour. When neither contours nor cliffs exist, both are null, the comparison is true, and saving cliffs reports "NoContours". The caller knows which one it means, so I will pass the key in from the two menu lambdas, "NoContours" and "NoCliffs", and have SaveObjects hand it straight to CheckLoaded.

mnuLaserFileInformation_Click currently reuses the open-laser filter. It also builds frmLaserDataFileInformation with no protection, so an unreadable file surfaces as an unhandled exception. I will give the dialog its own filter string. That is a new resource entry, so it has to be added to the language resources. I will also wrap the constructor and ShowDialog in a try/catch that shows the message through CommonFunctions.ShowMessageBox_Error. An early return on a cancelled dialog keeps the flow flat.

This ties in with the TIN writer, which now unscales coordinates with the static scale and offset instead of writing them raw. That is exactly why a stale offset after a failed open matters: every later save of the old data would shift.

Tests should load a real dataset, save it as LAS, and open a surface. Then opening a junk file must leave the same LaserData instance, checked with Assert.Same, and the same X offset. A LAS read stopped at its first progress report must do the same. A separate test should check that a LAS saved from loaded data opens again with the expected points and heights, which pins the unscaling round trip.